The Marketscope adapter's code generator no longer builds against the current interfaces model. The shared enums it switches on now use different member names: platform value types, syntax entity types, calculated datasource kinds and action types. The generator still refers to the old names. Please bring the generator in line with the current model so that it compiles again. The Lua it emits must keep the same behaviour for stream, period and constant arguments, and for datasources that have to be wrapped in selectStream.

The generator assembles function call expressions from AST nodes. In the argument loop, each node is handled one of four ways depending on its syntax entity type or result type. A constant or object parameter is appended as is. A stream is recorded as the first stream and queued as a stream usage. A period feeds the maximum period. Anything else falls through to the remaining branches. Earlier, a three-argument pattern of stream, stream and period appends the third node as an extra leaf. For both functions and variables, a datasource whose calculated kind is the combined or undeterminate one is wrapped in selectStream. Every one of these checks still uses the old member names: STREAM, PERIOD, COMBINED and SyntaxEntityTypes.Parameter. The enums have been renamed, so none of these checks compile any more.

The fix is to map each old name to its current counterpart. STREAM and PERIOD become Stream and Period. The combined kind becomes CalculatedDatasourceKinds.Undeterminate, which is the same member the signal generator uses before calling GetTickValueOfUndeterminatedDataSourceCode. SyntaxEntityTypes.Parameter becomes Constant, which matches the "object parameter, constant" comment on that branch. That mapping is probably right, but it is worth checking that Constant covers what Parameter used to cover. I could instead add compatibility aliases to the enums, or compare on underlying integer values. I prefer not to: aliases would keep two vocabularies alive, and integer comparisons would hide the meaning. An explicit rename keeps every branch readable and lets the compiler catch any member I miss.

The same renaming reaches well beyond this file. The signal value formatting moves to Date and Object. The datasource-kind switch moves to Tick, Bar and Undeterminate. The action switch moves to ClosePosition, OpenPosition, CloseSellOpenBuy, CloseBuyOpenSell and ShowAlertMessage. The strategy parameter switch moves to Boolean, Color, Date and Double. Each of these needs the same careful mapping, not a search-and-replace. I also still need to check the other places that read CalculateKind, and any remaining uses of the old uppercase members.

Tests should pin down the following. A function or variable whose datasource kind is Undeterminate is emitted as selectStream(name, expr), and other kinds are emitted bare. Stream, stream, period arguments still add the period leaf. Constant arguments are passed straight through. Stream arguments still populate the stream usages, and period arguments still feed the maximum period.